There is no test yet for entities that have no Id property but get their key from a naming convention on the in-memory database. A Client is keyed by name, for example "clients/Cole". Such an entity should be retrievable by that key after Store and gone after Delete within one session. This needs a regression test.

The existing tests in this class exercise querying a source of clients, filtering by Name with Items and Any. Nothing yet checks the path where an entity's key comes from a convention registered through DefineNamingConvention<Client> instead of an Id. That path runs through Store, Load and Delete on a session opened from a MemoryDatabase. If any of those ignored the convention, for example by Delete looking for an Id, a bug could slip through unnoticed. So the test should fix the behaviour end to end in a single session.

The test builds a Client named "Cole" and stores it. It then asserts that Load<Client>("clients/Cole") returns the very same instance, using Assert.Same rather than value equality, so the session's identity map is checked too. Next it deletes the client through the object, not the key, and asserts that the load returns null. Whether Delete resolves the key through the convention still needs a look. If it does not, this test will expose that.